When the support form loads its catalogue lists, the change handler of ComboBox39 can fire while the data is still being bound. It may act on a half-filled selection. Choosing a standard support should show its drawing and elements only once the user picks one, not during loading.

In the method that fills the form's combos, each combo's SelectedIndexChanged handler (ComboBox76, ComboBox81, ComboBox92, ComboBox78 and others) is detached before its DataSource and DisplayMember are set, then re-attached at the end. ComboBox39 is left out of that, so assigning data that ComboBox39 probably depends on can raise ComboBox39_SelectedIndexChanged mid-load. The handler then reads a selection or related lists that are not yet consistent. I want to check how ComboBox39_SelectedIndexChanged is wired elsewhere, because if a Handles clause also wires it, re-adding it would make it run twice.

I follow the existing pattern and add ComboBox39 to the same remove and add pairs. I prefer this to guarding inside the handler with a loading flag, because that would differ from how every other combo here is handled. The handler then runs only on real user changes after loading. A test should open the supports form for an isometric, pick a catalogue support and variant, and check that its image and its elements (profile, units, the L dimension for the main diameter) come from the chosen template.